The custom tab strip misbehaves in several ways. If the control is loaded more than once, for example after being re-parented, its mouse and scroll handling is wired up again, so events fire repeatedly. Removing a tab that is not the selected one still jumps the selection back to an earlier tab. Disabled tabs lose their disabled look and state whenever the strip repaints, coming back as ordinary unselected tabs. Setting a blinking tab does not always stick. Each of these should behave as users expect: handlers attached once, selection changed only when the selected tab is removed, disabled tabs staying disabled, and the blink target remembered.

Right now `TabControl_Loaded` subscribes `stackPanel1.PreviewMouseLeftButtonDown`, `MouseMove`, `MouseLeave` and the scroll handlers every time the control raises Loaded. WPF raises Loaded again whenever an element re-enters a visual tree, so a control that is moved or re-templated ends up with duplicate handlers. One click then runs the click logic twice. The simplest fix that keeps everything else the same is to unsubscribe `TabControl_Loaded` from `this.Loaded` as the handler's first action. The wiring then runs exactly once. A bool guard would also work, but removing the subscription needs no extra state and states the intent directly. I'll update the doc comment to say the handlers are attached on the first Loaded only.

In the remove routine, `isRemove` is raised, the loop finds the matching `TabItemex`, fires `FireTabRemoveEvent` with the tab's current mode, and removes it. Afterwards, whenever `BeforeKey` is non-empty, the code calls `TabModeForceClick(BeforeKey, TabMode.Select)`. That condition ignores which tab went away. Removing an unselected tab therefore yanks the selection to whatever was selected before the last click. I'll record, just before the remove event fires, whether the tab's `DataContext` was `TabMode.Select`. Reading it there matches the mode the event reports. Restoring `BeforeKey` will then also require that flag. If a non-selected tab is removed, `BeforeKey` is left untouched. That seems right, because it still describes the previous selection.

In the blink setter there is a branch that searches the children and breaks out. It probably never stores the new value in `_BlinkKey`. The repaint code compares each tab's name against `_BlinkKey` through `ExtensionString.ToTrimLower`, so a blink set through that path is forgotten on the next repaint. I'll assign `_BlinkKey = value` after that search. I still need to look at the other branch of that setter to confirm it doesn't need the same treatment.

The repaint loop treats every tab that isn't enabled through the final else. There it currently paints `NonSelectSet` colours and font and writes `TabMode.NonSelect` into `DataContext`. So a single pass through FindSelect permanently turns a disabled tab into an unselected, clickable-looking one. The comments even describe this as the current behaviour. I'll paint with `DisableSet` and keep `DataContext` as `TabMode.Disable`. The blinking sub-case also writes `NonSelect` today, and I'll change it to `Disable` so a blinking disabled tab remains disabled. Both comments describing the old outcome need rewording.

There are a few edge cases. `BeforeKey` could name the tab being removed itself. That case existed before, and gating on the flag changes it when the removed tab was not the selected one. The flag is assigned inside the loop, so if more than one tab matched, the last match wins; I should check whether the loop stops after the first removal. Detaching Loaded inside its own handler is fine in WPF. I should also check whether anything relies on Loaded re-running, such as handlers that are detached on Unloaded and expected to be re-attached. If something does, single attachment would break it.

Tests should cover several things. After loading the control twice, one click on a tab produces one click event. Removing a non-selected tab leaves the current selection in place and leaves `BeforeKey` as it was. Removing the selected tab reselects `BeforeKey`. A disabled tab keeps `TabMode.Disable` and the `DisableSet` appearance after the strip repaints, both when blinking and when not. A blink key set through the affected branch still drives blinking after a repaint.